The probability check in Zalmetro.Genetics' Probability class gives correlated results when it is called in quick succession, as a genetic algorithm does constantly. Each call should give an independent random outcome, or mutation and crossover decisions lose their randomness.

Today the probability check validates its argument, rejecting values above 1.0f or nonzero values below 0.000001f. It then creates a new Random on every call and compares random.Next(1000000) against probability * 1000000.0f. A parameterless Random is seeded from the clock, so calls made close together can get the same seed and the same draw. Many decisions made in a tight loop then all come out alike. The fix is to keep one Random instance for the whole class and draw from it on every call.

Random is not thread-safe, and a shared instance that is called concurrently can be corrupted. So I guard the draw with a private lock object. A per-thread instance would avoid the lock, but it brings back the seeding problem for threads that start close together. The validation and the comparison stay as they are. A test should call the check many times in quick succession with something like 0.5 and assert that both outcomes appear in roughly even proportion. A second test should run it from several threads at once.